The response wrappers in Vim25Api (QueryMigrationDependenciesResponse and its siblings) map returnval as an unqualified element. Real vim25 replies put returnval in urn:vim25, as the root is. The mismatch probably leaves the value null or zero on deserialization, so callers lose real results. Returnval should bind in urn:vim25.

Right now QueryMigrationDependenciesResponse marks returnval with Form=XmlSchemaForm.Unqualified, and the doc comment insists this must stay so to match replies. Replies that qualify returnval with urn:vim25, like the root, then probably fail to match. XmlSerializer skips the element and leaves the property at its default: null for the IscsiMigrationDependency object, null for the string and array variants, zero for the long and int ones. Callers can't tell that from a genuinely missing value. The fix is to drop the Form override so the element inherits the type's namespace. I also rewrite the comment so it no longer claims unqualified is required.

The same attribute appears on many sibling response classes, and each needs the same edit. Fixing one leaves the rest broken. I keep IsNullable=false, Order=0 and the DataMember settings as they are. A test should feed a qualified returnval and check the value is populated. It should also confirm that a missing returnval still leaves the object null. It's worth checking whether the old unqualified form should still be accepted; probably not.